The sub-page base class is dropping its footer and modal constructor options. The calendar create/edit event page still passes them, so it no longer matches the base. Both its create and edit entry points need to build against the simplified base, and existing callers must keep working.

Both constructors of CreateOrEditEventPage chain to the base with named arguments. The create path, which takes the Action callback, passes withFooter: true and isModal: false. The edit path, which takes the CalendarEventViewModel and the CreateOrEditEventType, passes withFooter: false and isModal: false. Since the base is moving to a parameterless constructor, the fix is to chain to base() and leave the rest of each constructor as it is. ComparePlansPage gets the same treatment for its navBarReqd and subnavBarReqd arguments. The public signatures stay the same, so CalendarNavigationPage's call with ResetViewModelData still compiles.

The one real loss is the footer difference between the two paths. The edit path used to turn the footer off, and the summary comment on that constructor still says "Footer is off for this path." I still need to find out where footer visibility is decided now. If nothing takes over that job, the comment should be updated. Tests should check that both constructors build the page, that the create callback runs only after a successful create, and that the edit path still selects the form that matches the edit type.